Players who choose joystick control (Control 0) start a level with no joystick visible, so they cannot steer. Winning the last level also fails to show the finish screen. The saved control choice should decide whether the joystick appears, and the final win should show the finish panel.

In `Awake`, the branch for Control 1 (move toward the touch) hides `_Joystick`. After that branch, though, a second `_Joystick.SetActive(false)` runs no matter what was saved, which is why the doc comment says it starts hidden whatever Control holds. The fix is to drop that unconditional call and give the branch an else that shows the joystick. I am keeping the existing Control 1 test rather than flipping the default, so any other stored value also gets the joystick. The doc comment needs rewording to match. In the win method, the non-`_Win` branch calls `_Finish.SetActive(false)`. That is just the wrong boolean, so it should activate `_Finish`.

In PlayerController, the rated scene-4 branch already plays the win sound and hides the joystick and pause button. It then falls through to the shared code and plays the sound a second time. An early `return` there avoids that, and its comment needs updating. For tests, I want one that saves Control 0, loads a level and asserts the joystick is active before the existing Control 1 check. I also want one that calls `Win(true)` and asserts `_Finish` is active.